In symbol-accent mode, levels are built from the wrong data. The accent string from the symbol resource replaces each word's level value, so levels get the wrong words and word counts. Levels should follow the word resource, and the accent data should be what is shown as the word's transcription.

The loop in Mode0SymbolAccent splits each record on '$', takes the word at indexOfWord, and, when dictSymbols has that word, writes dictSymbols[word] into componentsOfSymbols[indexOfLevel] before adding the record to words. The comment says outright that every later read of indexOfLevel sees the symbol value rather than the word resource's level. Anything that groups or filters words by level is therefore probably working from accent strings, which would explain the odd counts. The accent value belongs in the transcription slot, Common.indexOfPhonogram. That slot feeds what the panel shows as the pronunciation text, for example "英音：". Writing there keeps the level column intact and shows the accent data where the player expects it. The comment needs to describe the new target too.

Only words present in dictSymbols are kept, which does not change. Level membership will change, so the existing tests' expectations shift. For Junior level 1, the pass title should read 1 word ("本关记忆1个初中单词的重音") and the remaining counter should show 0 after the right answer. The tests should pin both values. I should also check other readers of indexOfPhonogram in this mode to see whether any of them expected the word resource's transcription.